Code that reaches the main form by its type name, such as the maintenance launcher's teacher-absence lookup, works on a different, hidden form than the one the app shows. District data also loads from the wrong masterfile entry. Both should use the real main form and district data.

Right now the module's _mainForm is made with New frmMain. In VB, any code that writes frmMain.Something on the type name uses the default instance kept in My.Forms. That makes two separate main forms. MaintLauncher calls frmMain.GetTeacherAbsenceTypes this way, so that call, and probably others, runs against a form the user never sees, with none of the state the visible one has loaded. I'll set _mainForm to My.Forms.frmMain so both routes reach the same object. The other option is to change every type-name call to go through _mainForm or the sender, but that touches many more places and a new call would easily slip back. One catch: if the default instance is closed and disposed, My.Forms hands out a fresh form on the next access, while _mainForm still holds the old one.

The district load asks QSSXDSProxy.GetMasterfileObjectsDictionary for "DISTRICT1". The entry we need is probably keyed "DISTRICT2", and I still need to check that against where the masterfile objects are registered. Tests should check two things: _mainForm and frmMain accessed by type name are the same object, and the district loop gets back GLDSYS.DISTRICT entries.